Building line allowance/charge data for an electronic invoice crashes when any document item has no value for its withholding flag. An item whose flag is unset should be treated as not being a withholding, so the invoice can keep processing instead of failing.

GetLineAllowanceCharge checks whether any item in Documento.DocInfo.Items is a withholding by reading BitEsretencion.Value. BitEsretencion is nullable, so an item with a null flag throws an InvalidOperationException. That aborts the whole line helper, even though the method only uses the check to log a "No implementado" inconsistency and still returns an empty list. The real question is "is this item explicitly marked as a withholding?", and a missing flag reasonably means no.

Comparing BitEsretencion == true treats null the same as false, so I don't need a separate HasValue guard or a GetValueOrDefault call. I'll also update the comment, which currently documents the throw. The Where/Count shape stays as is; Any() would be tidier but doesn't change behavior. A test should cover three cases. Items with null flags produce no inconsistency and no exception. One item with true still logs the error. All items false log nothing.